The PDF export hardcodes the page box as 827 by 1200 and the 40-point top and left margins as literal numbers in several places, while the page size is also kept in named values. If someone changes the page size or margin in one place, pages and layout drift apart. The page box and margins should follow the named values everywhere.

Right now _rect is built as new Rect(0, 1200, 827, 0), and its comment says that must match PageWidth x PageHeight. The layout start is reset to _x = 40 and _y = PageHeight - 40 when a document begins. The explicit page-break path and the overflow path that calls doc.PageCreate(_rect) both reset _y to PageHeight - 40. So the height is half named and half literal, and the 40 margin appears four times. Changing PageHeight would move the cursor but not the page box, and text could land off the page. I want _rect built from PageHeight and PageWidth, and the margins taken from SpaceX and SpaceY. Because _rect is a field initializer, PageHeight and PageWidth have to be const or static, and I still need to check that. I also need to confirm that SpaceX and SpaceY are 40 so the output stays the same.

I leave the page-break behaviour alone, where only _y resets and _x keeps its value. A test should check that every created page is PageWidth by PageHeight. It should also check that the cursor starts at the margins on the first page and returns to PageHeight - SpaceY after both kinds of page break.